Three methods in MapEditorCameraController use vague local names such as `v` and `temp` for values that each mean something specific. One is the camera offset after the yaw/pitch rotation. One is the candidate position after a pan step, which gets checked against the map bounds. One is the point where the camera's forward ray meets the ground plane at setup. A reader has to trace each expression to work out what it holds. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the rotation method, `v` holds `Quaternion.Euler(new Vector3(0, deltaY, deltaZ)) * m_posOffset`. That is the camera's offset rotated around the look-at point, and it is added to `LookAtPointParent.position` to place `CameraPoint`. In the pan method, `temp` is `Position + pos`. That is the proposed new position, and its x and z are tested against `PositionLimit_X` and `PositionLimit_Z` before it is accepted. In the setup code, `temp` is the result of `LineToPlanePoint` along the camera's forward direction onto the plane through the origin with normal `Vector3.up`. That is a ground point. It seeds `m_posOffset`, `m_initPosOffset`, `Position`, `m_initPosition` and the upper zoom limit.

The trouble is that the same name `temp` means two different things in two methods, and `v` says nothing. I'm renaming them to `rotatedOffset`, `newPosition` and `groundPoint`, because each name states what the value is. I considered pulling the bounds check or the ground projection out into helper methods. That would change the class's structure for no real gain. The goal here is readability only, so plain renames inside each method are the smallest and safest step.

All three are locals, so nothing outside these methods can refer to them. I need to update every use within each method. In the pan method that means all four comparisons in the bounds condition plus the assignment to `Position`. In the setup method it means the subtraction for the offsets, the chained assignment to `m_initPosition` and `Position`, and the `Vector3.Distance` call in the `m_zoomLimit` line. I also need to check that none of the new names clashes with an existing field or local in the same scope. In particular, `newPosition` must not collide with the `position` parameter or any member.

This is a pure rename, so no new test is needed. If tests already cover this area, they should still pass unchanged. They would check that camera placement after rotation is identical, that pan steps leaving the bounds are still rejected, and that the initial offset and zoom limit come out the same.